The J14 specialization test, SpecializationIsConfirmedAndReset, uses card 10501. It does not reach the case where a special skill has an effect the card detail applies outside a battle. It should use a card whose first special skill is such a skill, an HP-boost passive. Then confirming and resetting points from the detail screen is covered where no battle is running.

The test gives a level-10 card (1 + 10 / 5, so three points) and opens its detail from the formation tap. It puts two points into the first special skill, confirms through CS_UpdatePassive, checks the levels on both sides, then resets. With 10501 it probably never runs an HP-boost passive outside a battle. Card 40181's first special skill is an HP-boost passive. When the detail applies it, SK_Eff_IncRateHP asks BattleSkillManager.Instance whether the skill is an active HP skill, and outside a battle that instance is probably null.

The fix is to give 40181 at level 10 in place of 10501. The point math and the rest of the flow stay as they are, and I update the comment to say why this card was picked. The effect also needs a null check on BattleSkillManager.Instance, so that a missing manager counts as "not an active HP skill." The test then pins that the detail screen can confirm and reset this passive with no battle running.